The backbuffer path in the DXF editor's view code writes timing diagnostics to the console after each step (offset, backbuffer construction, DrawSector, DrawImage, PaintBackBuffer). The temporaries for these checkpoints are named `now1` and `timeSpan1`, which say nothing about what they hold. They also read as near-duplicates of the `now` and timing values computed just after the branch. Please give these locals names that say they are per-step timestamps and elapsed delays. The console output and the drawing behaviour must stay exactly the same. This is a readability cleanup so the profiling code is easier to follow and extend.

The method takes one of two branches. If the requested sector range still fits inside the existing backBuffer's SectorStart/SectorEnd, it only recomputes backBuffer.Offset from ModelToView of the SectorRect and calls PaintBackBuffer. Otherwise it disposes the old buffer, builds a new BackBuffer, clears it, loops over sectors, pastes the old modelBitmap back with DrawImage, flushes and paints. In both branches, after the offset, construction, sector-loop, DrawImage and PaintBackBuffer steps, it reads DateTime.Now, subtracts `begin`, and prints the step name, the Drawn count and the elapsed milliseconds. The values live in `now1` and `timeSpan1`. After the if/else, the method declares its own `now` for what is probably the overall total.

The problem is only the naming. `now1` and `timeSpan1` look like a numbered copy of `now` and hint that a `now2` or some ordering exists. They don't show that they are checkpoints inside a single draw pass, measured from `begin`. Someone reading the end of the method could easily mix up the per-step values with the final one.

I'll rename them to `stepNow` and `stepDelay`. "Step" ties them to the labelled checkpoints, and "Delay" matches the word already printed in every message, so the variable and its output agree. I considered pulling the three-line pattern into a small helper that takes a label. That would be the tidier long-term shape, but it adds a new member and changes structure, and what I want here is a rename with no behavioural risk. I also considered collapsing the pair into one TimeSpan expression, but keeping the DateTime separate leaves the code in the same form as the `now` block that follows. So the rename is the whole change.

Scoping needs care. Each branch declares its own pair inside its block, so each branch gets its own declaration of `stepNow`/`stepDelay` and later assignments reuse them. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope. The `now` declared after the if/else is in the enclosing scope, which is exactly why the inner names couldn't simply be `now`. I need to check that nothing in the enclosing method already uses `stepNow` or `stepDelay`. I also need every reference renamed, including the ones after the sector loop and after Flush, so that no stray `now1` is left to fail compilation.

Nothing else should change. The string literals, the Drawn.ToString() calls, the use of TotalMilliseconds, the blank System.Console.WriteLine() before the first message in each branch, and the order of calls stay as they are. `begin` stays the reference point, so the printed delays keep meaning cumulative time since the method started, not time since the previous step. Anyone parsing this console output will see identical text. No other file should refer to these locals, since they are method-local.

There is little to test beyond a build and a visual check. The project has to compile, which proves the scoping is right. Then panning within the current sector range should still print the same two labelled lines, and panning outside it the same four, in the same order with plausible cumulative millisecond values. If a test harness captures console output, it should check that the message prefixes such as "After DrawSector, Drawn: " and ", Delay: " are unchanged. That covers the main risk in a rename near string concatenation, which is accidentally editing the text.